The results form has two "export to Excel" buttons, one for the single-result grid and one for the multi-result grid. Each carries its own copy of the same export routine: the warning message, the workbook styles, the header row, the numeric-versus-text cell handling and the save. The copies have already drifted. The single export strips the "-\r\n" line breaks out of column headers and the multi export does not, so the multi export shows broken headers. Both buttons should produce the same kind of workbook from their own grid, with only the sheet name differing.

Today `pbExportToExcelMulti_Click` returns early when `dgvResults2` has no rows. Otherwise it shows message 174 from `vMessages` as a warning and builds a CarlosAg workbook with "sHead" and "sText" styles and a "ListOfResults" sheet. It writes a header cell for each visible column and one row per grid row. Values that pass `Versioned.IsNumeric` become Number cells, with commas swapped for dots, and everything else becomes a String cell. It then adds width-120 columns and calls `SaveBook`. The single-grid handler does the same against `dgvResults`. One difference I can point to is that it removes "-\r\n" from each header text, which the multi version never does.

The cause of the drift is the duplication itself, so I want one routine for both buttons. The single-grid handler is the better base because it already has the header cleanup. I'll pull its body out into a private `ExportGridToExcel(DataGridView grid, string sheetName)`, replace every `dgvResults` reference with `grid`, and pass the sheet name in. The single button passes "Batch drive check" and the multi button passes "ListOfResults". The multi handler then shrinks to one call. I could instead patch only the header line in the multi copy, but that leaves two routines that will drift again the next time either one changes.

This does change the multi export in ways worth checking. Headers will lose their "-\r\n" breaks, which is the point. But the shared routine's styles, column widths and save step now apply to the multi export too. The single version starts `colcount` at 1 where the multi one started at 0, so if the width loop reuses that count the multi sheet may get one more width entry than before. The multi handler saved through `SaveBook`, while the shared routine's doc comment says it writes BatchDriveCheck.xls and opens it. I need to confirm that path and file name are fine for the multi export too. The empty-grid early return and message 174 carry over unchanged.

A test should export each grid and check that the sheet name is right. It should also check that only visible columns appear, with header text free of "-\r\n". Numeric cells with decimal commas should come out as Number cells with dots, and non-numeric values as String cells. An empty grid should produce no workbook and no message.